The CLI test for installing a worker tears down through the core library's uninstall, not through the command line a user would actually run. I want it to run `--uninstall` end to end and confirm that un-pairing, sign-out and worker removal all really happen.

Today the test checks that the installed files contain no version strings and that the runner is running, then calls Core.Uninstall(force: true) directly and asserts only that the runner has stopped. The CLI path that users take is never run in this test. Also, nothing confirms that uninstalling clears local state, the signed-in account, stored credentials, or the worker's registration on the server.

I'll call App.Run("--uninstall") and expect exit code 0. I prefer this to keeping the Core call because exit-code handling and argument parsing then get covered too. After the call the test should pin down several things. RunnerRunning should be false. State.Load and Account.Load should both return null. Both the "worker" and "device" credentials for Home.Server should be gone. WorkerDest should no longer exist. The server's Status for st.Name should return null, which shows the worker was un-paired remotely and not just deleted locally. If the CLI uninstall prompts for confirmation without a force option, this call might block, so that still needs checking.